In the share tree, choosing "查看云存" on a camera node starts the cloud-record lookup, but no date picker appears for browsing recordings. The picker should show up when the lookup succeeds. When a different camera node is selected, it should follow that camera rather than stay on the old one.

Today the context-menu handler for node type 3 calls this.VM.FindRecord(sender, e) and throws away the result. The selection-changed handler only forwards the CameraItemVM to VM.SelectNode and raises SelectedNodeChanged. Nothing ties shareDatePickerCtrl to a camera. So I want to use FindRecord's return value as the gate. Only when it is true do I make shareDatePickerCtrl visible and give it this.VM.SelectItem as its VM. This way a failed lookup never shows the picker. I should check that FindRecord really returns a bool and that SelectItem is set by the time it returns.

In the selection handler I set the picker's VM when the newly selected item is type 3, before SelectNode runs. The null-conditional check covers a null item or a non-camera selection, and in that case the picker is left alone. I am not changing visibility on selection. The picker only becomes visible through the menu. Tests should check that it stays hidden when the lookup fails, and that switching between camera nodes updates its VM.